The entry banner code picks its Japanese or non-Japanese animation with a language comparison written against an old enum name, while the project is moving every language check onto one shared enum. The entry screen should follow the same convention so the build stays consistent and the right banner shows per language. Callers also need named announcement numbers for the entry wake-up, rather than bare integers.

TSK_Entry checks Global.LanguageType against Global.Language.JAPANESE twice: once to choose the round banner (ANIMOFS + ianm_no - 1 for Japanese, otherwise the 151-based range per the comment) and once for the last-round banner (80 for Japanese, 153 otherwise per the comment). Other screens spell the same check several different ways: LanguageType.JAPANESE, Language.TYPE.JAPAN, Global.LANGUAGE_TYPE.JAPAN, Global.GAMELANGUAGE.JAPANESE. The new message lookups already key off Global.eLanguageType.JA and EN, so I'm switching both comparisons here to Global.eLanguageType.JA. I'm keeping the two-way branch rather than indexing by language, since the offsets only distinguish Japanese from everything else.

I'm also adding public constants DRAW_IN = 1 and DRAW_SELECT = 2 for the announcement numbers used by Tsk_OtosuGame_entry_WakeUp, so callers stop passing magic values. Some sibling files move to eLanguageType.JAPANESE instead of JA; whether that member exists probably still needs a look. A test should confirm Japanese plays 78 + ianm_no - 1 and 80, and a non-Japanese setting takes the other branch.